The PublishService's fluent builder methods and its compiler-settings factory wrap their return values in explicit casts to interfaces the class already implements or that the declared return type already covers. These casts add noise, hide the intent of the builder, and make the code look as if real conversions happen. Clean this up so the methods return their values directly, with no change in behaviour for callers of the publishing pipeline.

PublishService already declares IBuildablePublishService and IPublishService among its implemented interfaces. The builder methods (WithValidation, WithSettingsConfigurator, WithCompiler, WithProcessor, WithPublisher, WithPublishOutputType) each assign a field and then return `this` cast to IBuildablePublishService. BuildPublisher and BuildPackagerHelper likewise cast `this` to IPublishService and IPackagerHelperService. The factory that builds compiler settings from publishSettings casts a new ProjectCompilerSettings to IProjectCompilerSettings. Each of these is an implicit reference conversion. The compiler inserts it from the declared return type, so the casts are pure noise. Removing them changes no runtime behaviour and no overload resolution, because return statements do not take part in overload selection.

The one assumption I have to hold is that each conversion really is implicit. IBuildablePublishService and IPublishService are in the class header. IPackagerHelperService is probably among the remaining implemented interfaces, or inherited through one of them. ProjectCompilerSettings probably implements IProjectCompilerSettings. If either assumption is wrong, the build fails rather than behaving differently, so compiling is enough to confirm it. I'm leaving explicit interface implementations and everything else alone. No new test is needed. The existing publish tests should still pass, and a build confirms the conversions.